The test file repeats the same two steps in three places whenever a pen is lost and the test wants to carry on: leave the lose screen through "continue", then wait out the revive state. The boost test also spells out the boost's total duration, acceleration time plus boost time, twice in a single loop. The copies could drift apart, and they make the tests harder to read. Each of these should be written once and used from every place that needs it, and the tests should behave exactly as they do now.

Three tests take a revive the same way. The steering helper does it after `pilot.Race` ends in `State.LOSE` without reaching the goal. The boost test does it when the state is no longer `State.GAME`. The revive test does it once the race ends and it has read the markers' z position. Each place calls `Leave(game, State.LOSE, "continue")` and then `WaitWhile(game, State.REVIVE, 5)`. Because the pair is copied, the 5-second revive wait has to be kept in step by hand. I'll pull the pair into one small private static helper that takes the `Session`. It sits next to the existing `Leave` helper and gets a short summary comment. The callers keep their follow-up steps: another `pilot.Race`, a `WaitWhile` on `State.TUTORIAL` for 10, or reading the screen. Those steps differ from caller to caller, so they stay out of the helper.

In the boost test, the do/while loop adds `SettingsManager.application.boostAccelerationTime` and `boostTime` twice: once for the steer duration and once for the loop condition. I'll compute that sum once into a local before the loop and use it in both places. The settings are read at that point and not inside each pass. That is equivalent only if they don't change while the loop runs. For a test settings object that is almost certainly true, but I should make sure nothing in the run changes them. The comparisons stay exactly as they are: steering for `last + total - Time.time`, and looping while `start < last + total`.

Nothing else should need to change, and no new test is called for. The check is that the steering, boost and revive tests still pass with the same timeouts and still take the same steps in the same order.